The four role home-page controllers (general admin, condominium admin, resident and gatehouse) each carry their own identical copy of the "redirect to login if there is no session, otherwise show the view" logic. Consolidate it so the check is defined once and can't drift between roles.

Today Home_AdminGralController, Home_AdminColController, Home_ResidenteController and Home_CasetaController each derive straight from Controller and repeat the same Index action. When SessionHelper.DatosEntrada() returns null, Index redirects to Index on Acceso; otherwise it returns View(). Any change to that rule means editing four places, and missing one would leave a role's home page with different behaviour. I'll move Index into an abstract base class that derives from Controller and have the four controllers inherit it with empty bodies. I make the base abstract so MVC doesn't try to route to it on its own.

I'm choosing inheritance over an action filter because the four classes already share the exact method body, and this keeps their names and routes unchanged. View() still resolves against the concrete controller's name, so each role keeps its own Home_X/Index view. A test should confirm each of the four controllers redirects to Acceso/Index when there is no session and returns its view when there is one.